Insetting a rectangle gives wrong results. When an inset is more than half a side, the rectangle ends up with a slightly negative size. When a thickness is wider or taller than the rectangle, the far side comes out far too large. The origin is shifted by Top along X and Left along Y, and the result lands relative to the origin instead of at the rectangle's position. Inset should keep a small positive size, split oversize thicknesses by their proportions, and keep the rectangle where it is.

The vector overload clamps inW and inH, when they are over half of Width or Height, to half plus Tolerance.DefaultOffset. Insetting both sides by that amount gives a negative extent, and what is wanted is the tiniest positive one, so the clamp should subtract the offset. The thickness overload has a similar slip. When Horizontal is larger than the width, it scales Left by hRatio, but Right gets maxW * (1 / hRatio), which is the reciprocal, not the complement. Left and Right should split maxW in proportion, so Right needs 1 - hRatio. The vertical branch with vRatio has the same fix.

The thickness path then sets inW from amount.Top and inH from amount.Left. A comment calls this swap deliberate, but it is simply wrong, and it only shows up when Top and Left differ. I will read X from Left and Y from Top, and rewrite the comment. At the end, the Extent is built from (inW, inH), which throws away the translated bounds' position. It should use bounds.X and bounds.Y, which already include the inset after the translate. Then w and h, computed as bounds.Width minus inW minus Right (and the same for height), fit with that origin.

RectangularShape carries the same clamp, ratio and swap bugs, so it gets the same fixes, and the two stay in step. Tests should cover these cases. An inset just over half a side should give a small positive size. An oversize asymmetric thickness, such as Left 30 and Right 10 on a width-20 rectangle, should give a 3:1 split that sums to just under the width. A thickness with Left not equal to Top should move X by Left. A rectangle not at the origin should keep its offset position after an inset.